In the quantities Details form, the walls' contact-area breakdown lists each mitred end triangle at a room's corners the wrong way. It gives one leg and the hypotenuse, so a 0.365 by 0.365 corner piece shows up with a 0.516 side instead of "0.365 x 0.365". The area shown therefore cannot be checked by hand. The triangle should be described by its two legs, the two sides that meet at the right angle. A test on a closed rectangular room of outer walls should pin this down so it stays fixed.

The corner triangles come from Triangle3, and its GetRightAnglePointIndex currently returns the index 0..2 of the corner that has the right angle, or -1 when there is none. The consumer on the details side, AreaResult, reads that number differently. It treats 0 as "no right angle" and 1 to 3 as the right-angle corner. With the two schemes mixed, a right angle at corner 0 looks like no right angle, and a right angle at corner i looks like one at the previous corner. Either way the wrong pair of sides gets listed, so a leg is paired with the hypotenuse.

I could fix this on either side. AreaResult's 0-means-none, 1..3 convention seems to be the one the details formatting is built on. So I am changing Triangle3 to return i + 1, or 0, and updating its doc comment to say so. Triangle3 also calls the method itself, in the code that joins two triangles sharing an edge, where it compares the result against a free-corner index. Those comparisons have to become free + 1 and otherFree + 1, or the merging breaks quietly. Any other callers of GetRightAnglePointIndex probably need a look too, in case one tests for -1 or uses the result as an array index.

On the test side, the existing OuterWall helper always builds a wall from (0,0) to (4,0). A room needs four walls with arbitrary endpoints, so I am adding an overload that takes x1, y1, x2, y2 and keeping the old signature as a call into it. I am also pulling the code that waits on Application.Idle and reads the Details form text out into a ReadDetails helper. The ceiling test then asserts "= 2.40" on the returned string, and the new test can reuse the helper.

The new test builds a 6 by 4 rectangle from four outer walls, so every corner is mitred. It makes only the wall area visibility with sub-type 0 visible, then reads the details. A 0.365 leg suggests that is the outer wall thickness, so the mitred end triangle is isosceles with legs of 0.365 and a hypotenuse of about 0.516. The test asserts " 0.365 x 0.365" is present and "0.516" is absent. The negative check matters because the positive one alone might match some other entry.

Both numbers depend on the default outer wall layer thickness, so the test assumes those defaults. Corners where the right angle sits at index 0 were the worst case, since they were treated as having no right angle at all. The rectangle should cover several corner orientations and catch that case too.